In the energy restore dialog, the local variable names around the gold restore button do not say what they hold. The flag that is true when the player lacks gold for a full restore and no profile stats panel exists is called "isAllTooltipsVisible", which has nothing to do with tooltips. The combined flag for the gold button reads as "go button". Anyone changing the button's enable logic has to work out the meaning again each time. The names should describe the gold-lack condition and the gold button, and the dialog's behaviour must stay exactly the same.

The dialog works out the gold button's state in two places: once at setup and again in the update path when energy fullness changes. Each place computes a boolean that is true when the selected profile's goldCount is below EnergyController.FullRestoreCost and UIProfileStatsController.runtime is null. That boolean is ORed with m_isEnergyFull into a second flag. The second flag sets the interactable state of m_restoreForGoldButton and picks either gray or the stored original colour for each Graphic under the button.

The only problem is naming. "isAllTooltipsVisible" suggests tooltips, but the value is about lacking gold when no shop entry point exists. The comment above it already says this: a click opens the money shop when the stats panel is present. "goButtonIsNotInteractable" looks like a shortened "gold" that someone would misread as a different button. I am renaming them to isGoldLackingAndNoShop and goldButtonIsNotInteractable. These names match the comment and the field m_restoreForGoldButton.

I could pull the duplicated computation into a shared helper, since both places compute the same condition and recolour the graphics. I'm holding back from that here. The two loops differ: the first records colours into m_initialButtonsGraphicsColors, and the second skips graphics that have no stored colour. Merging them is a behavioural refactor that deserves its own review. This pass should stay a pure rename, which keeps it easy to verify. It belongs with the similar renames going through other files: graphs to graphics, tier to premiumMultiplier, and the outcome naming in the chicken reward code.

Every use of both locals in both methods has to change together, or the file will not compile. The expressions keep the same operands, the same && and ||, and the same negation when assigning interactable. The ContainsKey guard in the update loop stays untouched. The setup loop still stores each colour before reading it back, so a graphic under an interactable gold button keeps its original colour.

No new tests are strictly needed, because the logic is unchanged. If coverage exists, or gets added, it should check four things. The gold button is non-interactable and gray when energy is full. It is also non-interactable and gray when gold is short and there is no profile stats panel. It stays interactable with its original colours when gold is short but the stats panel exists. The free button's interactable state follows only m_isEnergyFull.